The payroll dialog that picks the debit settlement account ("PayerSettlAcc") compares the document type against an old enum member name. The document-type enum members are being renamed to a uniform "…Doc" naming across the project. This check has to use the renamed member for payments-from-account documents so that the project still builds and the document's own paying account is still preselected.

Right now the code builds the account dropdown and then checks whether constFeeHold.DocType equals DocumentType.WGPaymentsFromAccount. If it does, it casts to WG_PaymentsFromAccount and sets cmbAccount.Code to that document's SettlementAccount. Other payroll types fall back to the default account. The DocumentType members are being renamed to a consistent scheme, for example wgConstantFH becoming WG_ConstFeeHoldDoc, FAAmortisation becoming FAAMT_AmortisationDoc, and TaxInvoice or TI becoming MTInvoiceDoc. So the payments-from-account member now becomes WG_PaymentsFromAccDoc, and the old name will no longer compile.

I only swap the enum reference and keep the cast, the assignment and the fallback branch as they are. Adding an alias or a type check would hide the rename rather than complete it. Any other references to the old names elsewhere probably still need a search. A test should confirm that a WG_PaymentsFromAccount document preselects its SettlementAccount and that other payroll documents do not.